A prescription type's notes can be sent on triggers such as collection, cancellation or nothing to dispense, but there is no trigger for when a prescription is assessed. Callers also have to compare the trigger themselves to learn whether a note records collection. Both should be supported.

Today `PrescriptionTypeNote` carries a `SendTrigger` of the `SendTriggers` enum. The enum includes `Collection`, `RenrarioCancelled` and `NothingToDispense`, among other members. It has no member for the assessment stage. I will add `Assessed` as the last member so that the integer values of the existing members do not shift. The property is serialised by name through `StringEnumConverter`, so JSON is unaffected. Stored rows probably hold the integer, and appending keeps them valid. Unlike `NothingToDispense`, it needs no Display name.

For the collection check, I will add a read-only `RecordCollected` that returns whether `SendTrigger` equals `Collection`, so views don't repeat the comparison. It is computed, so I mark it `NotMapped` to keep Entity Framework from expecting a column. A test should cover two things: `RecordCollected` is true only for `Collection`, and `Assessed` round-trips through JSON as its name. Any switch statements over `SendTriggers` elsewhere probably still need a look to handle the new member.